The business-logic code for goods still uses the old, scattered enum names for operation types, device response codes, the "good not found" option and the compound-good type. The project has moved to one set of enums for these, so this code no longer lines up with the rest of the layer. Bring the goods logic onto the same enums without changing behaviour. Stored operation types, recipe handling, the used-excise-mark prompts and the price history filters must act exactly as before, because operation types and good types are saved in the database.

Right now the goods logic mixes several enum families. Operation types come from OperationTypes (PriceChange, Transfer, Goods). Device prompts use ResponseAction (Information, YesNo, CorrectName). The "good not found" setting is compared against NoticeResponse.Message. Compound goods are detected with ETypeProductCode.Composition. Elsewhere in the layer, operation types already go through ECodeOperationType, and its members are being renamed: NotDefined becomes None, Reserve becomes ReserveSale, and the transfer pair becomes Transfer and TransferIn. So this file is the odd one out. It needs to move to ECodeOperationType, EResponseCodeDevice, EOptionForNotFindGood and EGoodType, so that there is only one name for each concept.

Every use here except the OperationHelper.Init call casts the enum to int. Each one is compared with an int (TypeID, operType, the OperType column read from the reader, CurrentSettings_v2.MessageNotFindGood), stored into TypeOperation, or passed as an int to opData.SetResponse or Operations.MaxDocNumber. That means the rename is only safe if every new member has the same numeric value as the one it replaces. Before switching, I need to check this for every pair. Some pairs are clear one-to-one mappings: Information to MessageInfo, YesNo to MessageQuestion, Composition to Recipe, and PriceChange to PriceChange. Others are less obvious. CorrectName becomes RequestAccess, which fits the comment saying the second response checks the user's right to add a used mark. OperationTypes.Goods becomes ECodeOperationType.Purchase, which fits the comment that incoming operations show a markup rather than a discount. These two need their values checked most carefully.

I am not going to replace the casts with typed enum properties. TypeID, TypeOperation and the settings field are ints throughout the layer, and the SQL builders bind operType as a parameter. Changing those types would spread far beyond a rename. The price history queries also still hard-code "opertype <> 101" and "in (7,8)" next to the enum comparisons. For this task I keep those literals as they are. What matters is that ECodeOperationType.Transfer equals the value that the old OperationTypes.Transfer had. Otherwise the branch that widens a transfer filter to both transfer codes would stop triggering. The comment says a transfer shows both types 7 and 8, so I will check that Transfer matches one of them.

There is also a named argument in the price-change path that must change. OperationHelper.Init now takes objectId rather than objectID. The call that builds the helper when CurrentSettings_v2.PriceChangeOperation is set has to use the new spelling, or it will not compile. Operations.MaxDocNumber is called with ECodeOperationType.PriceChange. Its Reserve/Sale shared numbering uses the renamed ReserveSale, so the price-change numbering path is unaffected as long as PriceChange keeps its value.

Several edge cases need care. The finally block only sets the not-found message when the message is non-empty, opData is present and the setting equals the show-message option; the mapped value must be the same or that notice goes silent. In the used-mark flow, Forbidden sets UsedMarkRejected and passes a code to SetResponse, while AllowedWithAccess and AskUsedMark pass codes to SetResponse and set UsedMarkRejected on a false return. A wrong code would change what the device asks. Recipe detection appears in Copy, CopySimple, FillComponents and in both save paths that call RecipeInfo.AddUpdate. All of them must switch together so that compound goods keep their components.

Tests should pin the numeric values of each old and new pair, especially Purchase against the old Goods value, RequestAccess against CorrectName and Transfer. They should also check that a recipe good still loads its components from TeltaRexData.Recipes on copy, and that the price history query text for a transfer filter still contains the two-type clause while other positive types use the single-type parameter.